After a ten-draw equipment purchase or a rune purchase, the result screens show only a title and the retry and close buttons. The items or runes actually received are not listed, so players cannot see what they got. Both screens should list every item or rune received.

Today the result slot can be filled from an item or a pet (the pet overload calls Insert with _petCode and a count of 1), and Initialize sets the name with LocalizationUtil.GetName(_code) and the count text. The ten-draw equipment result and the rune result each set only a title, with no list beneath it. I want both screens to fill a scroll list with one slot per entry, so the slot needs a Rune overload that calls Insert(rune._Code, 1), mirroring the pet one. I'm switching the name lookup to FindName, in step with the titles on those screens. Rune codes go through the same lookup now, and what it returns for a code it doesn't know probably needs a look.

Beyond this slot class, each result screen needs a scroll list that is cleared before filling, so a reopened screen doesn't stack old slots. The rune screen reuses the rune box view that UIResultBuyPet shares, so its child paths change. A test should check that ten draws fill the list with exactly ten entries.